Random task generation for trains can hang or retry without end when no valid task can be found. It should give up after a reasonable number of attempts, tell the player that no task was generated, and leave the minimap, targets and running state clean. When searching station paths in the reverse direction, the direction is flipped wrongly, so some free paths are missed or misjudged. Releasing a reserved target path at the end can also index an invalid or changed target. These problems cause stuck tasks and wrong reservations.

The generate-random-task coroutine sets generate_random_task_running and uses tryCount to retry. Nothing stops it from retrying forever when no free station path exists. I add an early exit once tryCount is over 15. It clears freetrain_temp, closes the minimap if it is open, shows the "task_is_not_generated" message, clears the target display with displaytarget_by_num_queue(-1), resets the running flag and yields break. The check runs right after the flag is set, so the flag is always reset on this exit path. I put the cap at the top of the coroutine and not at each retry call site, so every caller gets it. The localized key probably needs an entry in the dictionary; I still need to check that.

In the station path search, when iterpath is odd, `dir = -dir` sits inside the loop over station paths t7. So the direction flips on every path, and alternating paths are checked in opposite directions. The flip should happen once, before the loop, so all paths of that station use the same reversed direction.

At the end, dereserve_station_path reads targets[currentTarget] after a yield. By then currentTarget may be negative or the targets may have changed. I capture reserved_target earlier, set to null when currentTarget is below zero, and dereserve only if it is non-null. Tests should check three things: generation stops cleanly after the cap, every odd-iteration path uses the same direction, and no index error occurs when currentTarget is -1.